The private field that holds the running storyboard is named `runningAnnimation`, which is misspelled. It appears in the declaration, the start guard and the stop logic, and it is awkward to read and search for. Please correct the spelling everywhere. Behaviour must stay exactly the same.

The field is a private Storyboard that starts as null. It has two jobs. The start method returns early when the field is non-null, which keeps a second storyboard from starting. When it is null, the method begins the Storyboard on the ellipse with isControllable set to true and stores it in the field. stopAnimation then calls Stop(ellipse) on it and sets it back to null, so the next show starts the animation again. The only problem is the double "n" in the name. I rename the field and keep the logic as it is.

Because the field is private, the rename touches its declaration and every use. That means the guard, the assignment after Begin, and the three references in stopAnimation. The doc comment on the declaration already describes its purpose and needs no edit. Nothing outside the class can depend on a private name, though I should still search the project for any leftover spelling. There is no new behaviour to test. A build plus the existing show/hide behaviour, where the animation starts once, stops, and restarts on the next show, is enough to confirm nothing changed.